The phone book code, and similar spots around the SMS app, build objects that are never used. A CPhoneBookBinding is created per contact and thrown away, and the selected item is cast into a freshly made binding that is then overwritten. This is cleanup only: behaviour must not change, and readers should stop wondering what these objects are for.

In the loop that copies arrPhBook into colPhBok, each pass builds a CPhoneBookBinding from phBook and never touches it again. The nearby comment already says the binding is discarded. In the edit handler, a default CPhoneBookBinding is constructed only to be replaced at once by the cast of ListView_PhoneBook.SelectedItem. I drop the unused construction and declare the variable straight from the cast. I trim the comment so it no longer mentions a binding that doesn't exist.

One risk is that a constructor has side effects, such as registering itself somewhere, in which case removing it would change behaviour. I still need to check the CPhoneBookBinding constructors before relying on this. The same pattern with SMSInfo, unused ArrayLists and a stray ToolTip shows up in other files, so I clean those at the same time. A test should confirm that the contact list contents and order, and the fields filled into NewContact on edit, come out the same as before.